When a module is opened as a dialog with an explicit null startup form name, for example passed through from LoadModule, it fails instead of opening the main form. The non-modal Show path already treats null as "MainForm". The dialog path should behave the same way.

Show guards against a null startupForm. An explicit null from LoadModule bypasses the default parameter value, so Show resets it to "MainForm". ShowDialog has the same default but no such guard, and the comment in Show admits that a null name then fails in GetStartupForm. The default value only helps when the argument is omitted, not when null is passed, so callers forwarding a null get an error only from the dialog path.

The fix I want mirrors Show: at the top of ShowDialog, before logging and the try block, replace a null startupForm with "MainForm". The comment in Show should then say that ShowDialog does the same. I could instead make GetStartupForm tolerate null, but keeping the substitution at both entry points matches the existing pattern and stays local. I'm leaving empty strings alone, as Show does. A test should call ShowDialog with null and expect MainForm to load, not a failure.